The master grid view no longer builds against the current GrapeCity SpreadGrid for WPF. Its setup code selects everything from the top-left cell and hides horizontal scrolling through members that are gone. The same behaviour is needed so the screen opens as before.

Right now the setup sets the active cell to 0,0. It then calls ActiveSheet.AddSelection(0, 0, -1, -1), using -1 counts so the selection starts at the top-left cell. Then it assigns HorizontalScrollBarPolicy = ScrollBarPolicy.Never. Other views are moving to the current grid API in the same way, for example Redraw/Refresh becomes RefreshContent, FrozenTopRowCount becomes FrozenRowCount, and CellRange.ColumnHeader becomes SpreadArea.ColumnHeader. This block needs the same treatment.

For the selection I plan to call Select on the grid itself with a CellRange(0, 0, -1, -1) and SelectionType.Add. That keeps the additive meaning and the same -1 counts, so the existing comment still holds. I still need to confirm that the new CellRange reads -1 the same way. For the scrollbar, the grid has no policy property any more. I will use the attached ScrollViewer.SetHorizontalScrollBarVisibility with Disabled instead of Hidden, because Disabled also stops horizontal scrolling, which is closest to "never". A check should confirm that the top-left cell is active and selected when the view opens, and that no horizontal scrollbar appears.